Across the UltraGrid COM wrapper classes and interfaces, the hidden flag on _GetObjectPointer is written as the magic number 0x40, sometimes with a (short) cast. Readers have to look up what it means. The attributes should state the flag by name so the intent is obvious, with the same type library metadata as now.

Today SSColScrollRegionClass marks _GetObjectPointer (DispId 0x887) with TypeLibFunc((short)0x40). That value is the hidden flag, and SSCellClass's doc comment says so in words. The same literal appears in several forms in other wrappers and interfaces. Some use (short)0x40, some plain 0x40, and ISSScrollRegionBase casts the enum to short. The interface-level TypeLibType attributes likewise cast a combination of TypeLibTypeFlags to short. None of these casts are needed, because TypeLibFuncAttribute and TypeLibTypeAttribute both take the flags enum directly.

I'll write TypeLibFunc(TypeLibFuncFlags.FHidden) everywhere and drop the short casts on the TypeLibType flag combinations. I'm keeping the enum rather than defining a local constant because the framework already names this value. The emitted metadata value should stay the same, since FHidden is 0x40. The SSCellClass comment that names "TypeLibFunc 0x40" needs to say FHidden instead. I should search for any remaining 0x40 literals. A test could reflect over _GetObjectPointer and check that TypeLibFuncAttribute.Value still equals FHidden.